Clean up the form's designer-style code in the cviko5 form class so it reads like ordinary hand-written C#. Today it carries interop attributes on Dispose, a redundant null-checked dispose of the component container, and a hex-literal client size. These make the form hard to read and maintain. Behaviour should stay the same.

Right now the component-disposal helper checks that components is not null and then copies it into a local IDisposable only to null-check it again before calling Dispose. The Dispose(bool) override carries a HandleProcessCorruptedStateExceptions attribute and a MarshalAs(UnmanagedType.U1) on its parameter. Neither fits a managed WinForms override, and the MarshalAs is the only reason System.Runtime.InteropServices is imported. InitializeComponent sets ClientSize with 0x14e by 0x138, which are 334 by 312. That is easy to misread beside the decimal 350 by 350 used for MaximumSize and MinimumSize.

I'll call components.Dispose() directly inside the existing null check, drop both attributes and the unused using, and write the size in decimal. Removing the corrupted-state attribute changes how the finally-based cleanup behaves only for corrupted-state exceptions, which an ordinary form should never depend on. The finally that disposes the base form stays as it is. A test should confirm that disposing the form with a populated or null components container does not throw, and that ClientSize is still 334 by 312.